Saving a DNT entry from this edit form stores its part of speech as a bare "U". Elsewhere in the Dictionary Manager, DNT entries are treated as proper nouns. Edited entries probably then fall out of part-of-speech searches and prints. They should be saved with the same proper-noun value the rest of the application uses.

When the user saves, the form builds a new CDictionaryDNT and calls SaveDNTEntry with the user's email, the source language LCID, _DNTEntryID, the rich-text contents and a hard-coded "U" as the last argument. Another path that deals with DNT entries speaks of proper nouns. The move-to-DNT check in the entry grid tests the POS column against the proper-noun value, and PrintEntries re-runs the last search with m_strFPOS. An entry saved here as "U" probably no longer matches those filters. I pass CTDMClientCommon.CONST_POS_PNOUN rather than typing another literal, so the save and the grid check share one definition and cannot drift apart.

Entries already stored with "U" are not touched by this. Whether they need converting still needs a look. The rule that the form closes only after a successful save stays as it is. A test should save an entry through this form, then check that the stored POS equals CONST_POS_PNOUN and that the entry turns up in a DNT search filtered on that POS.